Level-start tutorials keep reappearing for a user who has already finished them. The completion record is saved under the wrong key, and the check that decides whether to show a level-start tutorial ignores the saved record. Completed tutorials should stay hidden for that user.

When a step is marked as studied, the method adds `value` to `map`. It then builds the PlayerPrefs key from `currStep` instead of `value`. So the persisted flag lands under whatever step happens to be current, not under the step just completed. For level-start tutorials the stored id is `step+50000`, which probably never matches `currStep`. On the read side, the LevelStart branch only asks `IsStudyed(step+50000)`, and that check apparently depends on in-memory state. After a restart, or if `map` isn't repopulated, the tutorial shows again.

I'll build the saved key from `value` so it matches what is recorded. In the LevelStart check I'll also read PlayerPrefs directly, using the same user-number-plus-`Prefix`-plus-id format. I'm using that exact format rather than a new scheme so that existing entries stay readable. A test should pin down the case where a level-start step is marked and then re-queried with a fresh `map`: it should return false.